In the start-sample prompt, the container count and container size fields are plain text boxes. Users can type anything into them, and anything that does not parse as a number under the current culture quietly turns into "no value", with no sign that the entry was rejected. When a recipe asks for container volume, these two fields should take only numbers, start with the recipe's stored values, and give the caller a number directly, so sample runs don't start with a missing volume.

Today, when `recipe.RequestContainerVolume` is set, the prompt shows `ContainerCountBox` and `ContainerSizeBox` and fills them with `Convert.ToString` under `CultureInfo.CurrentCulture`. It exposes `ContainerCount` and `ContainerSize` as `double?` properties that call a private `Parse`. `Parse` uses `double.TryParse` with `NumberStyles.Float` and returns null on failure. So the text goes through the culture twice, and a typo simply becomes null. The dialog can't stop bad input or flag it.

I could add validation to the text boxes. But the simpler fix is to replace them in the XAML with numeric input controls named `ContainerCount` and `ContainerSize`, probably a numeric up-down type that has a `Value` property. The constructor then sets `Value` straight from `recipe.ContainerCount` and `recipe.ContainerSize`, and handles visibility the same way as before with the captions. With that, `Parse`, the two computed properties and the `System.Globalization` import all go. The control does the parsing and owns the number.

Because the new control names are the same as the old property names, any caller that read `prompt.ContainerCount` as a `double?` will now get a control instead and will no longer compile as a `double?`. I need to check each of those callers and switch them to `.Value`. I also need to confirm that the control's value type matches the recipe fields, including whether it can be null. A test should check that the prompt opens with the recipe's count and size, hides both fields when container volume isn't requested, and returns the entered numbers to the code that starts the run.